When a Bid Cell or Ask Cell setting names a topic that contains a space, such as an Excel workbook whose file name has a space in it, the instrument silently gets no bid or ask topic and key. Users need these cells to work, with everything up to the last space treated as the topic and the final word as the item.

Today the code reads "Bid Cell" and "Ask Cell" from the properties and splits each on every space. It only assigns BidTopic/BidKey or AskTopic/AskKey when the split gives exactly two parts. A topic like a workbook name with a space gives three or more parts, so the cell is skipped with no error. The comment even says so. The item part, a cell reference, probably never contains a space, while the topic can. So splitting at the last space is the right rule. Joining all but the last token would do the same job but is clumsier. I will use LastIndexOf and Substring, and update the DefaultProps summary to say "last space".

On edge cases: a cell with no space is still skipped, because split stays -1. A trailing space now yields an empty key, and two spaces in a row leave a trailing space in the topic. Before, cells like these were rejected whenever they produced more than two parts. A null cell still throws inside the try and is swallowed there. Tests should cover "Book1 R1C1", "My Book R1C1" giving topic "My Book", and a cell with no space leaving the fields unset.